The interop types for the program are embedded type-identifier stubs. Programs cannot write "new Application()" to start or attach to the program, objects have no class types, and useful members such as opening an existing document are missing. I want interop types a program can create and call normally.

Today IPCsApplication, IPCsPages, IPCsArcs and IPCsPage are each a ComImport interface with its own Guid and TypeIdentifier. That is a type-equivalence stub. Nothing maps it to a creatable class, so a program can only receive these objects and never construct them. I want each object to have a coclass interface that carries its default interface's Guid and a CoClass pointing at the class "new" creates. For the application, that is Application over IPCsApplication plus its events. The Guid then lives on Application, and IPCsApplication drops ComImport, Guid and TypeIdentifier so the same Guid is not claimed twice. The others follow the same pattern.

I make these interfaces partial so their members can be grouped elsewhere. Redraw, Pages.Add, Arcs.Add and PlaceSymbol leave these declarations, and I still need to check that each one exists again with the same DispId, signature and defaults. IPCsPage's note says member order after IPCsFigure must not change, so its members need the most care. IPCsDocuments keeps its Guid and ComImport, loses only TypeIdentifier, and gains Open at DispId 202. Tests should check that "new Application()" resolves to ApplicationClass, that Documents.Open is callable, and that existing DispIds are unchanged.